The Word rebuild code for the contents feature is hard to maintain. Its comments are in several languages: some Uzbek, some Chinese, some Vietnamese, some English. Word enumeration values also appear as bare numbers, such as -1 for the field type when adding a TC field and 9 when recognising TOC entry fields. Readers have to look these up to know what the code does. I want consistent English comments and self-describing values, with no change in how contents and TC fields are built or removed.

In this part of WordOps, AddTcField builds a TC field code for the "\f K" table at the start of a paragraph. It passes -1 as the field type to doc.Fields.Add. RemoveTcFields walks the fields and treats a field as a TC entry when its Type is 9 or its code text starts with "TC ". It deletes the field only if the code contains "\f K". Only a comment says that 9 means wdFieldTOCEntry, and nothing explains the -1 at all. The comments on Refresh, AddTcField and RemoveTcFields are in Uzbek, while the neighbouring partial files use Chinese, Vietnamese or English.

I'll translate those comments to English and replace the two literals with named constants on the partial class. The class works through dynamic so it avoids a compile-time dependency on a specific Word Interop version. Referencing the Interop enums such as WdFieldType would undo that, so private constants with the same values are the better fit. The values must stay exactly -1 and 9. A wrong value would quietly change the field that gets inserted or which fields get cleaned up. The same treatment belongs in the sibling files, which use bare numbers for placement position, paragraph alignment, page break and tab leader. It makes sense to name those too and declare all the constants in one place so the partial files share them. I still need to look at what else uses these numbers before settling where they live.

This is a readability change, so tests should pin behaviour rather than new logic. The TC code string for text containing quotes and backslashes should stay byte-for-byte the same; for example, a"b still becomes a\"b. RemoveTcFields should still delete only entries carrying "\f K", leave other TC fields alone, and return the same count.